The `Converter` helpers that turn Outlook recipients into attendee text carry a misspelled name ("Receipients"). The misspelling also appears at call sites and in an explanatory comment. The helpers should carry the correct spelling everywhere they are named, so readers and searches find them reliably. A confusingly named local in the importance conversion should also be tidied.

The appointment code calls three `Converter.ConvertReceipients` overloads. One returns a string, one fills a `List<string>` by ref, and one fills a string by ref. The ICS building code has a comment pointing at `Converter.ConvertReceipients` to explain the "{Name||Erforderlich|Adresse" attendee format. Searching for "ConvertRecipients" misses all of these. I am renaming the overloads to `ConvertRecipients` rather than adding correctly spelled wrappers, because a spelling error should not survive as a second entry point.

Since this is a rename of public static methods, every caller has to change in the same step or the build breaks. That includes the three calls in the appointment constructor and probably other places that still need a search. The comment in the ICS builder must follow too, otherwise it points at a name that no longer exists. While in `Converter`, I am also renaming the local `kategorywichtigkeit` in the two `ConvertWichtigkeit` overloads that return `Wichtigkeit` to `wichtigkeit`, with no change in behaviour. Nothing functional changes, so a successful build plus existing behaviour is the check. A test could confirm that null recipients still yield "(Kein Empfänger)".